For challenge type 4 (Standard), the in-challenge dashboard stays empty. Its parameterless GetDashboardData only clears the loading state and hides the blank-tab overlay, so it fetches nothing from the server. Stepping the timeline back a day does not load that day either. The dashboard should load the data for its timeline day, and a test should cover this.

Today the GetDashboardData(bool bDataClear, string strTime) overload in the main challenge view only calls SetIsLoading(false) and raises EvtSetVisibleTabBlank with false. Its own comments admit that it sends no request. Every caller that expects a reload, such as the sync after a save or a successful create, gets only this reset. So InChallengeView_New for a type-4 user never shows missions, and moving the timeline does nothing. I'll keep the reset and then build the usual form fields. These are toDay from dtCurrentDay formatted invariantly as yyyy-MM-dd, plus CUID, ChallengeID, language, country and the app and device fields. A non-empty strTime adds Time and goes through GetSeveralDashboardData, so only that timeline group refreshes. Otherwise the request goes to the content-taking GetDashboardData. bDataClear stays unread. Fixing the overload fixes every caller at once, which is better than patching each call site.

The comments at the sync path and the create path need rewording, because they describe the old reset-only behaviour. In the job test I'll set up a type-4 user and open the online challenge view. Then I'll check that it is InChallengeView_New with the network error grid hidden, that the day's values show, and that lblMissionToday is 0. After tapping btnTimeLineDateTimeLeft, lblMissionToday should read 1, which proves that the previous day really loads.